The asset bundle loader has a few names that mislead readers. The variable that records when the cache wait began reads like a duration. The parameter of LoadGangMember is capitalized like a type or member instead of a local. The instantiated prefab carries a redundant cast. This is part of a naming cleanup across several scripts. We want the names to say what they hold and the code to read cleanly. Behaviour must stay exactly the same.

In CheckRequirements, timeSinceWaitingForCache stores Time.realtimeSinceStartup at the moment the wait begins. The loop then subtracts it from the current time and breaks once the difference passes 16. The value is a start timestamp, not an elapsed span, so its name invites someone to misread the comparison. I'll rename it to cacheWaitStartTime. The loop, the 16-second bound and the later Caching.ready check keep their exact logic.

In InstantiateGameObjectAsync, the result of UnityEngine.Object.Instantiate(prefab) is cast with "as GameObject". I'll drop the cast and call the local clone. This only compiles cleanly if prefab is already typed as GameObject, so the generic overload returns GameObject directly. I should confirm that declaration before dropping the cast. The null check on prefab and the fact that the callback is skipped on failure stay untouched. I'm not addressing the missing failure signal here.

LoadGangMember's parameter OnCharacterLoaded breaks the camelCase convention that the coroutine's own onCharacterLoaded parameter follows. I'll rename it and pass it through unchanged. It's a parameter name, so C# callers are unaffected unless any use named arguments; a quick search for "OnCharacterLoaded:" is worth doing.

The sibling scripts get the same kind of tidy-up, including a method rename and removal of redundant Vector3 casts. No test targets naming. The useful check is that the project compiles and that a gang member still loads and fires its callback.